Two local variables have meaningless names. One is `tmmp`, which holds the UTF-16LE hex string built for SI2_ASCII parameters. The other is `var`, which holds the list of device ranges in the DeviceRange rule. Give each a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

For SI2_ASCII parameters, the code encodes `moduleBlockParamData.Value` with `Encoding.Unicode`, converts the bytes with `ByteArrayToHexString`, and passes the result to `ddfParam.SetValue`. The intermediate is called `tmmp`, which tells a reader nothing. The nearby comment already explains the UTF-16LE-as-hex format, so I'll name the variable `unicodeHex` to match it. The DeviceRange rule has the same kind of problem: a list of `IDeviceRangeInformation` is named `var`. That compiles only because `var` is a contextual keyword, and it reads badly in `var var = ...`. I'll rename it `deviceRanges` everywhere it is used: the declaration, both `Add` calls for the input and output ranges, the `postProcessing` invocation, and the return.

This is a pure rename. No logic, encoding or ordering changes, and neither variable is visible outside its block, so no callers are affected. No new test is needed. The existing tests for SI2_ASCII parameter serialization and device range collection should still pass unchanged, and that is the confirmation I'll look for.